The managed GUI layer still names the native identifier type `UniqueId` in many places. These include invoke-request pointer fields, deferred-call constructors and the `OnUserRightsChanged_` handlers. The type is now meant to be known as `Uuid` throughout, so these references are out of step with that name and the code will probably stop compiling. All of them should use the one name consistently, with no change in behaviour.

In this file, the invoke-request classes hold a pointer to the native identifier as `m_pParam1`. Examples are the one carrying `InteropViewTabCb`, the `UuidErrorHandler` one and the `UuidHandler` one. Two view-window items also take that pointer in `OnUserRightsChanged_`, ignore it and call `UpdateVisible_()`. Every one of these spells the type `UniqueId*`. The type is being renamed to `Uuid`, so each such spelling has to follow. A local alias would keep the old name alive and split the vocabulary, so I'm not using one. Only the type name changes. Field names, parameter names such as `serverUuid`, and the method bodies stay as they are.

The same rename has to reach the sibling files. These include the other `OnUserRightsChanged_` handlers, some unsafe and some taking `Eagle.Uuid` by value, plus `UuidTimeInvoke`, `HighlightChangedInvoke` and the alarm deferred calls. Some of them qualify the type as `Eagle.`, so I'll keep whatever qualification each one already uses. The delegate types these handlers are bound to probably need checking too, so that the signatures still match. A clean build with no remaining `UniqueId` references is the main check. A quick test should confirm that a rights change still makes the items recompute their visibility.